After live viewing with auto enhance on, auto enhance keeps 16-bit level limits stored even though the level controls show other values. If the bit depth is then switched to 8, not every min/max level control and slider is reliably rescaled to 255, and switching back to 16 must restore 65535. Every level control should follow the chosen bit depth.

Today the bit-depth test only checks that BITSPERCHANNEL is 8 and that numericUpDown23 and trackMax reach 255 after comboBox5 is set to "8", and it runs from a fresh form. It never covers the case where auto enhance (checkBox7) has run during live (checkBox2). In that case limits for 16 bits are stored while the controls show different values. So numericUpDown22, nUpDownMin, nUpDownMax, trackBar5, trackBar6 and trackMin are never checked. A handler that rescales only some controls, or one that later puts the stored 16-bit limits back, would pass unnoticed. I still need to look at the bits handler and the auto-enhance code to see which controls are missed and whether stored values above the new maximum get clamped or put back.

The test should turn on auto enhance and live, wait until nCounter reaches at least 2 frames, and then stop live. It should then select 8 bits and check that BITSPERCHANNEL is 8 and that all four numeric controls and all four track bars have a Maximum of 255. Last, it should select "16" again and check that trackMax goes back to 65535, so that a reduction that works only one way is caught.